The shared enumerations (eCondition, eLevel, eResult and the like) currently live in AN2K11.Classes.Enumerations, which ties them to the AN2K11 project. They should come from the common Library_AN.Enumerations namespace instead, so the Type99 record code and the other consumers all reference one shared definition and keep compiling.

In this Type99 record file, the using directive still points at AN2K11.Classes.Enumerations. Since the enumerations are moving to Library_AN.Enumerations, that import has to change or the file stops resolving those types. The same swap is needed across the field classes, info items and tests. Where a file spells out eCondition with its full name, I drop to the short name under the new import instead of writing out a new fully qualified path. Some values were also renamed along the way, such as eLevel.L1 and eResult.Ok, and the test helper parameters are now called min and max. Callers that rely on the old names still need a look.

Separately, the fallback path here builds an InvalidFormat from field with an explicit (IField) cast. I can drop the cast, but only if field already converts to what the constructor takes. I still need to check the InvalidFormat signature before removing it. Tests should confirm that the "assume invalid type" fallback still flags an undefined tag as before. For a tag like 2.3, both RecordTypeUndefined and FieldNumberUndefined should be set.